Three date helpers misbehave. Converting a period to UTC throws away its period type, so an hourly period comes back as a plain one. Timestamps and long-date numbers follow the current culture's calendar, so on a Thai system the year is wrong. Week lookups go wrong when the culture starts weeks on Monday and 1 January is a Sunday, as in Germany for 2023. All three should give the same results whatever the culture, because callers store and compare these values.

Period.ToUniversalTime builds a new Period from the converted From and To but sets nothing else, so PeriodType falls back to its default. I want to copy PeriodType across. Since the test expects Period.Hour(...) to be Custom, the test should assert that the converted period is still Custom. Any other properties probably need checking too.

ToTimestamp and ToLongDateTime call DateTime.ToString with a format string and nothing else, so the current culture's calendar applies. Under th-TH that is the Buddhist calendar, so the year is off. ToLongDateTime also parses the result with the current culture. I will pass CultureInfo.InvariantCulture to both ToString and long.Parse rather than switching to a fixed calendar by hand. The tests set CurrentCulture to th-TH, expect "2020-01-02T03:04:05.000000Z" and 20200102, then reset to InvariantCulture so later assertions are unaffected.

In CultureHelper.GetWeekPeriod, the offset is FirstDayOfWeek minus the DayOfWeek of 1 January. When 1 January falls before the first weekday in the week, that offset is positive. For a Sunday start with Monday as first day it is +1, which moves past 1 January instead of back to the start of its week. The week-number correction that follows is probably then off by a week. I will change it to minus ((DayOfWeek − FirstDayOfWeek + 7) mod 7), which is always between 0 and −6, and fix the comment to say a Sunday gives −6. For the test, I set de-DE and expect week 1 of 2023 to start on 2 January 2023. The existing 2021 assertions must still pass.